Promo test data is built in two different ways. The base test class has one helper for it, and the offers test builds its promos by hand with a different key suffix and its own dates. We want a single shared way to seed promos for every test class, so that promo fixtures stay consistent.

Right now the base test class has a protected static Promo helper. It builds a PromoTbl with key code + "K", start and end offsets from today, and an active flag, then persists it through the inherited Add. Only subclasses can reach it. The offers test doesn't use it and builds promos in a local lambda with key suffix "1". That test starts today rather than at -1, and it calls Add separately. So the same fixture has two shapes.

I'll move the helper into the public static test-data class next to the trip seeding. It gets its own SelriRixEntities context, adds to PromoTbls, saves, and returns the entity, so callers still get a usable Id. The defaults stay the same: start -1, end 30, active true. The callers in the booking and promo tests switch to TestData.Promo. The offers test's expired promo becomes start -10, end -1. Tests should still check that VarifyPromo finds "LIVEK" and that the offers listing drops expired and switched-off promos.